The MUS socket server uses the wrong timeout for a new connection's first idle timer: it reuses the send timeout where a handshake timeout is meant. It also has bare literals for the photo size cap and the property-list content type. Connections should get the intended handshake window, and these values should be named and shared.

When a connection is accepted, the code creates idleTimer with sendTimeoutMilliseconds as its due time. That is the wrong constant. The first wait covers the client's handshake, not a send, so it should use handshakeTimeoutMilliseconds. Elsewhere in the same class, the photo upload check hardcodes 524288 as the largest image allowed. The BINARYDATA reply also sets contentType to a bare 10.

I'll point the photo check at cameraManager.maxPhotoBytes so the limit lives with the camera code, and use musCodec.typePropList for the content type. The pet status getters are getting the same cleanup with named maxima. maxPhotoBytes and typePropList probably have to be added to those classes, and maxPhotoBytes must keep 524288 so the cap stays as it is today. typePropList has to equal 10, or clients will misread the reply.

Tests should pin down three things. An image of exactly maxPhotoBytes is accepted and one byte more is rejected. The BINARYDATA reply still carries content type 10. A freshly accepted socket times out on the handshake value, not the send value.